Reading the drawer settings and the flag settings from the Spark fiscal printer fails or returns empty values, because the reply's root element does not match what our result classes expect. Pin/pulse drawer parameters and flag values should deserialize correctly so the plugin can use them.

RParamDrawerResult and RParamFlagResult are both marked with an XmlRoot named "Rparam", with a lowercase "p". XmlSerializer compares element names case-sensitively. If the device wraps its parameter replies in "RParam", as I expect it does, deserializing into these classes throws or yields nothing useful, so Pin, PulseOn, PulseOff and Flag cannot be read. The tag name probably goes wrong here through a typo. I am fixing the casing to "RParam" on both classes and not writing a custom reader or case-insensitive handling. The names are fixed strings, and getting them right keeps them in line with how the other result types are probably declared.

I still need to check the base RParamResult and the sibling result classes in this file for the same casing, and look at any code that builds or parses "Rparam" by hand. A test should deserialize a sample "RParam" reply into each of the two classes and confirm the field values. If a test fixture uses the old lowercase name, it needs the same correction.